The modularity menu built for a user ignores the module access rules. It lists every module the plan settings show, even when a per-user, campaign, country or plan rule denies that module. What I want is for the menu to hold only the modules that the plan settings show and that those rules also allow, so that the menu matches what the user may actually open. A related problem is that picking a sub-module fails in two cases. It fails when a module has no default sub-module record, and when campaign, country or plan rules exist but the user has no matching id. In both cases it should fall through cleanly instead.

Right now the method that builds the ModularityVM fills ModulesDetail straight from GetSOMSightPlanModularity. The comment there says plainly that the per-user, campaign, country and plan rules in GetModularityConstraintAsync are not applied on this path. So a module that a rule denies still appears in the menu whenever the plan settings make it visible. The rules already exist and are computed elsewhere. The menu just never consults them.

The simplest correct fix is to call GetModularityConstraintAsync with the same user, campaign, country, plan and tenant arguments and keep only the plan-modularity entries that appear in the allowed set. The two lists don't share an obvious id. The natural key is the combination of Controller, Action and AssessmentId, because assessments share a controller and action and differ only by AssessmentId. So I match on all three. I considered putting the rule check inside GetSOMSightPlanModularity, but that method probably has other callers that want the raw plan view. Filtering at the menu-building site keeps the change local. The Any inside Where is quadratic, but these lists are small.

In GetSubModuleIdAsync the default sub-module record is read first and dereferenced directly. A missing record therefore throws before any rule gets a chance to match. I'll use a null-conditional on that read so _result is simply null when no default exists, and the user, campaign, country and plan rules can still return their sub-module. The campaign, country and plan lookups compare int.Parse(x.Value) against pCampaignId.Value and the other ids the same way. That throws when the id is null and rules for that zone exist. Comparing the parsed int with the nullable directly gives false for a null id, so the lookup finds no match and moves on to the next zone. That is the behaviour I want. The comments describing the old failures go away, and the menu comment is rewritten to state the new rule.

Other pieces need a look. The constraint and sub-module constraint services and the plan modularity repository are being given real implementations, because GetModularityConstraintAsync and these lookups depend on them returning data rather than throwing NotImplementedException. I should also confirm that the allowed list returned by GetModularityConstraintAsync carries AssessmentId filled in the same way as the plan modularity items. Otherwise the assessment entries would all drop out.

Tests should pin down several cases. A module that the plan shows but a rule denies is absent from ModulesDetail, while an allowed one stays. Two assessments that share a controller and action are kept or dropped by AssessmentId. GetSubModuleIdAsync returns null with no default record and no matching rule, and returns a rule's sub-module when the default record is missing. A null campaign, country or plan id with rules present does not throw.